When adding, editing or copying an accounting scenario, the modal editor window opened from the scenario list is never disposed after it closes. Each time it is opened, its window handle and resources stay allocated until the garbage collector runs. The editor should be released as soon as it closes.

In AccountingScenarioFormList, the add, update and copy handlers each build an AccountingScenarioForm in a local variable and call ShowDialog(this). A form shown with ShowDialog is not disposed when the user closes it. WinForms only hides it so the caller can still read its state. Nothing in these handlers calls Dispose, so every opening leaks a handle and its controls until finalization. A using declaration on each local disposes the form at the end of the enclosing scope. That is after ShowDialog returns and after any following code that reads the form or refreshes the grid, so the form stays usable for that work.

I prefer this to a try/finally with an explicit Dispose, or to wrapping the form in a using block, because it keeps the handlers flat and changes no behavior. I should check that no code after the scope keeps or returns the form, and that the project's language version supports using declarations. A test could open and close the editor and then assert that the form's IsDisposed is true.